The message search tests assume the search is always started from a toolbar "Search" item. On the plan that includes search, the search form is started from a "Search" button instead, so the test that runs a real search needs to tap that button. The upgrade prompt shown to plans without search should also be checked to offer no Search control at all, so a half-visible search form is caught.

Today the helper `SearchMessages` types the search text, fills the two date fields (the second found by scanning the rendered screen for lines containing ". date ") and then always taps "toolbar Search". The test that sets plan "P" with `SetPlan("ACMEX", "P")` and searches for "calendar" goes through that fixed tap. On that screen the search is probably started by a "button Search" element rather than a toolbar item, so the tap target has to match what is actually rendered. I make the tapped label a trailing optional parameter that defaults to "toolbar Search". Other callers keep their behaviour, and the plan "P" test passes "button Search" by name. Splitting this into two helpers would only duplicate the date-field logic.

The upgrade-prompt test already checks for "Upgrade to the Pro plan" and that "[Enter search text]" is absent. It should also assert that neither "button Search" nor "toolbar Search" appears, so a leftover search action next to the upsell fails the test. The existing link and Upgrade-button checks stay as they are. The search-result assertions ("title: Search results", "list (1)") still pin down that the button really runs the search.